The scanning app no longer builds against the current AlraLio colour libraries. The enum members it refers to for filter position, white base, delta-E type, density status and measurement condition do not match the library, and the files do not even agree with each other (FILTER_BEFORE in one place, eM1_FilterIn or M1Filter in others). Some using directives name namespaces that are gone. The app should compile and behave as before: same device commands, same density and Dmax results, same export behaviour. Until a device reports otherwise, the filter position should count as unknown.

In this form the code works out its state from several enums in AlraLio.ColorEnumerations. It sends "TaskList Set FilterPosition" with 1 when _filterPosition is FILTER_BEFORE and 0 otherwise. It passes paper reflectances into ReflToDensities and Dmax.Calculate only when _whiteBase is PAPER. It picks DE76 or DE2000 from btnDE00. It starts _filterPosition at FILTER_AFTER. Other files in the project use different spellings for the same ideas: eM1_FilterIn, M1Filter, eUse_Paper, eRelPaper, eWhite, DensityStatusT, emM1, eM0. These cannot all be right. The library now exposes one set of names, and the code has to follow it.

The library's names are EFilterPosition.UNKNOWN, M0M2M3 and M1. EWhiteBase uses Paper and Absolute, EDEType uses DE_LAB and DE_2000, EDensityStatus uses STATUS_E, STATUS_T and STATUS_A, and EMeasurementCondition uses M0 and M1. ColorStructs is now a static class rather than a namespace, so a plain using no longer brings CIELCHCOORD and DENSITYSTRUCT into scope. It has to become a using static, here and in the other files that use those structs. The Dundas.Charting.NitroUI and CheckForUpdate usings no longer resolve, so I drop them. Dundas.Charting.WinControl stays.

I am renaming to the library's members rather than adding a local alias enum or a mapping layer. A local mirror would only move the naming split somewhere else. The comments around the filter logic already speak of M0 and M1 and of filter in and filter out, so the new names fit the code's own wording. The mapping itself is unchanged. The old "before" position meant the M1 filter is in, so it becomes M1 and still sends 1. Everything else still sends 0. For the white base, every PAPER check becomes Paper, so paper-relative density and Dmax keep the same behaviour in both the standard branch and the sample-only branch. DE76 is CIE76, which the library calls DE_LAB.

One real change in meaning is the starting filter position. I make it UNKNOWN instead of FILTER_AFTER. That matches the disconnect path, which already resets the field to UNKNOWN so it is read again from the next instrument. For the FilterPosition command the result is the same, since anything other than M1 still sends 0. Other code reads the field, though. The paper-clearing routine checks for M0M2M3 and falls into its other branch otherwise. The spectral-set count only special-cases M1. Both of these need a look to confirm that UNKNOWN lands where a not-yet-known position should, and not as if M1 were set.

I am also adding a named constant for the 31 wavelength points, so the spectral length has one definition in this file. The reader still allocates new double[31] elsewhere, and that can move to the constant later. The density combo mapping in another file needs its own check. Index 0 used to set DensityStatusI and now sets STATUS_E, so the label the user sees should still match the status being applied.

Tests should first confirm that the project builds. Beyond that, they should fix the filter-position parameter: M1 gives 1, while M0M2M3 and UNKNOWN give 0. They should check that paper reflectances reach ReflToDensities and Dmax.Calculate only for the Paper white base and are null otherwise. They should check that btnDE00 switches CalculateDE between DE_LAB and DE_2000 with unchanged numbers for a known pair of Lab values. Finally, the CGATS export should still force the M1 condition when the filter is M1.